When a new job transaction row is added alongside the rows loaded from the reference, it ends up marked CHECKED together with the existing ones. The new row should stay at CHECK, so newly added transactions can be told apart from ones already reviewed.

At the end of this method, after the earlier LoadByListFrKeyReference call, I walk every row in DataTable.Rows and set job_tran_status to Job_Tran_Status.CHECKED with no filter on keys. The comment notes that the row created by AddNew escapes this loop only if AddNew puts it into a different table. If it lands in DataTable, which is probably the case, the fresh row is stamped CHECKED as well, and the caller gets back ret_val in the wrong status.

I keep the loop and skip ret_val by reference identity. I prefer this to reordering the code, which could disturb how the loaded rows are marked, and to filtering on keys, which a new row may not have filled in yet. If ret_val is not in the table, the loop behaves as it does today. I also update the comment to say the new row stays at CHECK. A test should assert ret_val keeps CHECK while every loaded row becomes CHECKED.